The test suite has no check that the back key closes a panel that a different script opened, such as the private-table panel or the settings panel. It also has no check that leaving a table takes the player back to the game selection screen. A test for these navigation paths is wanted, so that regressions in back handling and scene wiring get caught.

Today the scene builder shares a blank object only between fields that have the same name and type. That means PlayNow.privatePanel and PlayAreaButtonManager's panel are separate objects. The same goes for Setting.settingPanel and the panel the back handler tracks, and for playArea and playAreaGameObject. So a test of "open in one script, close with escape in another" would pass or fail without proving anything. Once the scene joins fields the way a scene file wires them, a real RuleTests case can run those flows. I do not set objects active by hand as the old JobTests code did.

The test signs in and opens the private panel by clicking PlayNow.showPrivatePanel. It then presses escape and asserts that neither privatePanel nor backToHome is left active. It does the same for the settings panel. Then it plays a normal table, waits, and clicks backToHomePanel. It asserts that playAreaGameObject is inactive and that GuestUserLogin's gameSelectionGameObject is active, which probably relies on exitGame being joined to that object.